In the fight-fish tutorial animation, the code that spawns the big star and the batsu hit effects casts the result of instantiating a prefab to GameObject. That cast is redundant and adds noise. The spawn code should read plainly and behave exactly as it does now.

Both spawn routines in TutorialAnime_FightFish look up a child prefab under "Field/HitEffectObjects", either StarBig or Batsu, clone it with GameObject.Instantiate and cast the result with "as GameObject" before adding it to starList. prefab is a GameObject, so the generic Instantiate overload probably already returns a GameObject, and the cast does nothing except hide that fact. If that overload is not available, the cast is needed, so I should confirm the project's Unity version supports it before relying on it.

The fix is to drop the cast at both call sites. I am not rewriting anything else. FindChild and the way posList is built stay as they are, because touching them would widen a cleanup into a behaviour change. There is no new edge case here. A quick check that both the star effect and the batsu effect still spawn at posCT plus 100 on y is enough.